Several member names in the script editor form are misleading or garbled, and they make the code harder to read and maintain. The communication-status and section fields carry a "str" prefix, yet they hold enum values, not strings. One helper has a doubled word in its name, and the form-closing handler carries a mangled "PBharp" prefix. The names should say what each thing is and does, so that readers are not misled about types or behavior. Runtime behavior must not change: compiling, debugging state, tracepoints, device reset and the status LED should all work exactly as before.

Throughout this file the communication state lives in m_strComStatus, which is declared as the private ComStatus enum. The same naming pattern applies to m_strSection, whose type is Section. The debug start and stop paths set the field to Run or Stop. The tracepoint code checks it against Run or Download before calling setTracepoint, and the reset routines set it back to None. The "str" prefix suggests a string, and that invites a wrong comparison or a needless ToString call. The save-and-compile paths call GetDisplayDisplayCmds(tb), a name with a stuttered word. It is unclear how it got that way, but it reads like a typo.

I want a plain rename and no restructuring. The fields become m_comStatus and m_section, and the helper becomes GetDisplayCmds. In the partial class that handles closing, PBharpEditor_FormClosing becomes PBScriptEditor_FormClosing. I am not merging the two reset routines, and I am not turning the chain of independent status ifs in the LED timer into a switch. That would be tempting, since each if compares the same value. But it would mix a behavior-sensitive edit into what should be a reviewable mechanical change. m_GetMaxLinesLoggingTab gets a clearer name, m_MaxLinesLoggingTabCount. It is a public string, so I need to search for every reader of it, including options persistence. The toolbar button fields for expand and collapse are reshuffled and renamed. Designer code and event hookups that reference them by the old names have to follow.

Because these are partial-class members, every file must be updated together or the build breaks. The field declarations, this file's debug, tracepoint and reset code, the autocomplete section logic, and the timer LED code all reference the old names. The form-closing handler is also called directly from the exit handler, and the designer file probably wires it to FormClosing. That subscription still needs a look, because a missed rename there is a compile error. A stale string reference, for example via reflection or settings keys, would be a silent failure. I should grep for the old identifiers in strings and resource files as well.

There is no logic change to test, so the main check is a clean build with no remaining occurrences of the old names. A quick manual pass should confirm that compiling still clears IsChanged, and that starting and stopping the debugger still drives the LED colors. Tracepoints set while running should still reach the debugger. Autocomplete should still offer section-specific commands after a SECTION_ marker, and closing the window should still stop debugging before the tabs close.